Recording a payment on an invoice never says how it was paid, and the invoice search call no longer matches the service, so the invoices page fails to build. Payments entered here should be recorded as cash, and search should still return up to 2000 rows.

The invoices page view model calls _invoices.SearchAsync with a named argument limit: 2000. It also calls AddPaymentAsync with only the invoice id and the parsed amount. The invoice service has probably changed underneath it. The search paging parameter now looks to be called take, and payments now take a payment mode and one more nullable value. Without updates, both call sites stop compiling.

I'll rename the named argument to take and keep 2000, so the number of rows loaded does not change. For the payment I'll pass PaymentMode.Cash and null. This prompt only asks for an amount, so cash is the honest default, and there is nothing to fill the extra argument with. I could add a mode picker, but that is a UI feature of its own. A test should check that a payment entered here is saved with cash mode and a null extra value, and that search still gets a 2000 cap.